The pattern picker user control still reads and writes the selected-pattern list through `ParamRobots.TorgPatterns` from the old `StandardRobots` namespace. The rest of the module now runs on `CandlePatternStrategy`. The control should load and save the chosen pattern order against the parameter that strategy uses for its pattern list. Otherwise the user's selection may not reach the strategy that actually runs.

Today the load method walks `robot.ParamOptimizationsRobot` and takes the entry whose `NameParam` equals `nameof(ParamRobots.TorgPatterns)`. If that entry's `ListString` has items, they fill the right list. Otherwise the left list falls back to the full library. `SaveRobotParam` clears and refills the `ListString` of that same entry from `_torgPatterns`. Elsewhere the module now builds a `CandlePatternStrategy` from `CandlePatternTrading` where it used to build `LogicCandlePatterns`. So I want this control keyed to that strategy's list parameter, `StringParams`. I'll drop the `StandardRobots` using and no longer depend on `ParamRobots`.

I'll match on `NameVariable` rather than `NameParam`. `nameof(CandlePatternStrategy.StringParams)` yields the member name, and matching it against a display-style name is probably wrong. I still need to confirm that `NameVariable` is populated with that member name when the strategy registers its parameters. Load and save must use the identical key, or a save would silently touch nothing. The doc comments should name `StringParams` instead of TorgPatterns.

A test should pin down two cases. First, a robot whose `StringParams` entry holds a list round-trips its order. Second, an empty list still falls back to the full library. Robots saved under the old key probably lose their selection, and that needs a check.